The 31-band equalizer preset should really have 31 bands, starting at 25 Hz. Once it does, the static equalizer boost randomizer must still produce valid boosts for it: when two or three bands change, they should sit at least half the band count apart.

The randomizer picks a minimum index distance by band count: 2 for 8 bands, 8 for 16, 20 for 31, and 4 for anything else. I set it in two places. The 31-band preset had only 30 entries starting at 31 Hz, so it probably fell through to the default of 4. Now the preset gains a 25 Hz band and will really have 31 entries, so the 31 branch starts to apply. With 20 and indices 0 to 30, a first band anywhere from 11 to 19 has no partner at least 20 away. The selection then probably retries forever or gives up. The largest spacing that always works is 15: from the middle index 15, both 0 and 30 are exactly 15 away.

I am changing the value to 15 in both places, plus the comment that states it. That keeps the rule already implied by 8 for 16 bands, which is half the band count rounded down. The test should draw boosts from both the 16-band and 31-band presets and assert that more than one changed band spans at least Length / 2. It should also check that the preset's length is 31 and its first frequency is 25.